The configurator tests that read the 2904601 device check only a few fields. They miss whether reading reports success, and whether the signalling OUT3 and control-input settings come through. A bug in how the analog output type is applied after reading went unnoticed. The tests should cover what a user sees after reading.

The read test calls vm.Read() directly and then checks the traffic light, the device data, hiccup mode and OUT1's first selection. It never looks at the status message, OUT3 or the control input. Some other tests go through bench.Read(), so this one should too, to get the same setup. The same bug shows elsewhere: when the view model applies the analog mode after reading, it sets the flags Out2AnalogUoutEnabled, Out2AnalogIoutEnabled and Out2AnalogPoutEnabled. It probably should select Out2AnalogOutTypeSelected with PCLRes.TXS_UOut, TXS_IOut or TXS_POutP, as the screen does. I'm changing that in the view model.

For this file, I want the read to end with the TXS_ParametersRead text, which I check with EndsWith so that any prefix is allowed. I also pin OUT3's first selection to Uout with value "95", and DelayON to "0.1", the values the 2904601.tag data should hold. In the companion tests I check that writing and reading again keeps the screen summaries the same through a new Bench.Screens helper, and that the error messages stay empty when switching devices.